The profile's settings (calibration, calibration key and strokes, right-click key, double-click time, report mode, drag threshold, buzzer time and tone) are given their property ids from an identifier set that does not line up with the packet identifiers client apps use when they read or change a setting. The agent now answers client get/set requests directly from the profile, so a mismatched id can leave a requested setting unfound or matched to the wrong one. Each profile setting should carry the same id that clients use for that setting.

Initialize in the profile class resets tsIdentity and then stamps each setting with a PropertyId cast to a byte from the USR.FIELD_ID enumeration. Those ids are what identify a setting once it leaves the profile. The new ClientService handles GETVALUE and SETVALUE from client apps by walking the pockets built from the current profile and, for a set request, probably picking the one whose id matches the incoming Pocket. Clients speak in packet ids, so if the profile's ids come from a different numbering the lookup can silently miss, or worse, hit a different setting whose number happens to coincide.

The fix I want is to take every PropertyId from USR.PKTID, the same enumeration used on the wire, instead of keeping FIELD_ID and adding a translation table between the two. A mapping would be a second place to keep in sync and would hide the mismatch rather than remove it. Two members are not named like their FIELD_ID counterparts: the right-click key maps to PKTID.RIGHTCLICK and double-click time to PKTID.DOUBLECLICK, so I need to be careful those pair up with the right fields rather than relying on name matching. The remaining seven keep their names. Each value still has to fit in a byte, as the casts assume; I should confirm the PKTID values for these members are in range.

Other uses of FIELD_ID for these settings still need a look, including anything that reads PropertyId back and switches on it, since those would otherwise compare against the old numbering. A test should build a profile, call Initialize, and assert each of the nine settings carries the matching PKTID value, with RIGHTCLICK and DOUBLECLICK checked explicitly; a second test worth having sends a SETVALUE through the client path and checks the intended setting changes.